The Attachmate terminal code carries a few misspelled and cryptic private names that make it harder to read and search. The handler for the disconnect event is spelled "DisconectedHandler". The assembly-resolution loop over PATH uses single-letter variables p and q for the folder and the candidate file. In the sibling proxies, the polling timer field is called "poolingTimer". These should read correctly and say what they hold, so that future maintainers can grep for them and understand them at a glance. Behaviour must not change. This is a naming cleanup only, with no change to how assemblies resolve or how events fire.

In this file, the resolve logic walks the PATH entries split on ';' in order. For each entry p it builds q by combining p with the assembly name. The first entry where File.Exists(q) is true gets cached in resolvePath, and the code loads q with Assembly.LoadFile. Once resolvePath is set, later requests only look in that folder, and the method returns null when nothing matches. The names p and q say nothing about which is the directory and which is the full file path, and q is also reused in the else branch. Elsewhere, the handler wired to terminalDelegate.Disconnected is named DisconectedHandler, which is missing an "n". That makes searching for "Disconnected" miss it.

I am renaming p to folder and q to file in both branches, and DisconectedHandler to DisconnectedHandler. These are private names, so the only other places to update are the subscription after LoadTypes and the matching unsubscription in the dispose path. Both must use the new name, or the -= would not compile against the renamed handler. I prefer plain renames to reworking the loop, for example into a LINQ search or a shared helper for the two branches. A rework would risk subtle changes in order or caching, and this work is meant to change nothing at runtime. In the two proxy classes, the same pass turns poolingTimer into pollingTimer, because the comments there already describe polling.

No behaviour should move. The PATH order, the first-match-wins rule, the caching of resolvePath and the null return all stay the same, as does the order in which handlers are attached and detached. I will build to confirm that no reference to the old names remains. The existing tests should pass unchanged. If there is a test for Disconnected raising ConnectionChanged with ConnectionStatus.Disconnected, along with one that disposal detaches it, that is the check worth keeping green.